The craft-related windows each refer to the director window under a different EWINDOW_ID name (DIRECTIONWINDOW in the polishing window, DIRECTOR, WID_DIRECTOR or DIRECTOR_WINDOW elsewhere). Some of these names probably no longer exist in the enum, so builds break. Every window should use the single current window ID, so that the polishing result effect still appears.

In CPolishingWindow, UpdateResult fetches the director window through GetDynamicWindow using EWINDOW_ID.DIRECTIONWINDOW and plays the work effect with ShowResult as the callback. ShowResult fetches the window again with the same ID and runs the slot success effect at m_IconPos. The other windows use the same pattern, with DIRECTOR, WID_DIRECTOR or DIRECTOR_WINDOW as the ID. The enum seems to be moving to PascalCase names such as DirectorWindow, InventoryWindow and HeroMenuWindow. The old, inconsistent constants are probably the reason these files stop compiling. I won't add an alias in the enum. It is cleaner to point every caller at the one DirectorWindow name.

Both lookups in this file need the new ID. The other craft windows change in the same way. The Module.Log using looks unused here, so I'll remove it, though I still need to check that nothing in the file logs through it. The behavior should stay the same. A test should confirm that UpdateResult gets a non-null director window and that the success effect still runs after the work effect.